In harmonic and footfall analyses, each load combination can carry its own consideration-of-force setting. The solver ignores it. When it builds the time loads for the cases inside a combination, it reads the consideration of force from the load case entry at the same index instead. As a result, combinations get the wrong setting or none at all, and the harmonic modal analysis reference can be taken from the wrong entry. The setting defined on each load combination should be the one that applies to that combination's loads.

In the harmonic and footfall branches, the loop over load combinations uses index i. For each load case inside the combination, it builds a TimeLoads with a nullable TimeLoads.ConsiderationOfForce. That value is read from analysis_harmonic.load_case[i] and analysis_footfall.load_case[i], even though i indexes load_combination. It looks like a copy-paste from the load-case loop. If there are fewer load cases than combinations, this indexes past the end, or throws on a null load_case array. Otherwise it silently takes an unrelated case's setting. The phase angle in the same call already reads from load_combination[i], so the bad lookup is specifically the consideration-of-force one.

The fix is to read consideration_of_force from load_combination[i] in both branches. The XML classes analysis_harmonicLoad_combination and analysis_footfallLoad_combination get a consideration_of_force property of type consideration_of_force_base so the value can be deserialized. I keep the existing construction: the @ref cast to int and ConvertData. In the harmonic branch, the first non-null value still seeds modalAnalysisRef when that is 0, now from the combination. Footfall has no such seeding in this block, and I leave that as it is. The null check stays, so combinations without the element still produce a null consideration.

Tests should cover several things. A harmonic model with more combinations than load cases, where each combination has its own consideration_of_force, should not throw. It should pass each combination's ref to its TimeLoads and set modalAnalysisRef from the combination. A footfall combination with no consideration_of_force should yield a null. I should also check that serialization round-trips the new element.